Several members of the active content and session types have been renamed, and this chat file still uses the old names. Saving an interaction's session history and the re-sync action that restores saved answers need to use the current names, so the project builds and keeps its behaviour.

The file persists sessions by putting lastInteractionDriller's per-day data into the dictionary under interactionKey, serializing it with JsonConvert, and handing it to KeyStore.StoreSessions. The re-sync button builds a SavedAnswerStore from the active content's Learner, the interaction key and the acknowledgement, then calls RestoreAnswers. Across the project, the content's learner/session object is now reached as ExtraContent. Related files also rename Learner and pdb to ExtraContent, and rvq to ExportDaySummaries. So in this file the list-export call on the driller becomes ExportDays, and Learner becomes ExtraContent.

I am only renaming call sites, not changing what they do. ExportDays has to return the same list-of-dictionaries shape that the dictionary's value type expects, because otherwise the assignment will not compile. I still need to check that. A test should round-trip a stored session and confirm the JSON is unchanged. It should also confirm that re-sync still restores answers for the given key.